Editing an existing price rule does not save its lists correctly. The rule can list several VIP card ranges, operators (and their departments), stores and trading partners. After an edit, every stored row for the rule ends up holding the last entry in the list. New entries are never added and removed entries stay. A rule that only has deal trading partners saves none of them on edit. Saving an edited rule should leave its stored VIP, operator, department, store and trading-partner rows matching exactly what the user submitted, as creating a rule already does.

The save path for a price rule first checks whether rows already exist for the rule's ID. If they do, it takes the else branch. For each of the child tables (bas_PriceRule_VipConfig, Bas_PriceRule_EConfig, Bas_PriceRule_DConfig, bas_PriceRule_KConfig and bas_PriceRule_BConfig), that branch loops over the submitted details and runs an UPDATE filtered only by PriceRuleID. Every iteration therefore overwrites every row belonging to the rule. After the loop, all rows carry the values of the last detail. The row count never changes, so an added operator or store is never stored and a removed one is never dropped. The existing comments on the operator and trading-partner branches already admit that the last entry wins.

The cause is that these tables are plain lists keyed by the rule, with no per-row key to aim an update at. Inside each else branch I'll delete the rule's rows from that table first, then insert one row per submitted detail. I'll pass the existing _dbContext.Transaction so a failure partway through doesn't leave the rule with its lists half-wiped. I could diff the stored rows against the submitted ones and issue targeted inserts and deletes, but that means reading every table back and matching on value columns. That is more code, and it gains nothing over replace-all for lists this small. The delete-and-insert shape also mirrors what the insert branch presumably does, so both paths end up writing the same rows.

Operators and departments are saved together. So in that branch I'll clear both Bas_PriceRule_EConfig and Bas_PriceRule_DConfig before the loop. The loop inserts the EID, looks up the employee's DID from Bas_Employee as it does now, and inserts that into DConfig. Two operators from the same department will produce two identical DConfig rows. I should check what the insert branch does in that case and whether anything reading DConfig cares about duplicates. The VIP insert uses positional VALUES without a column list, so it depends on the table's column order being PriceRuleID, VipTypeID, StartCardNum, EndCardNum. That needs a look against the table definition, and naming the columns explicitly may be safer.

For trading partners there is a second bug. The outer condition accepts either detailsBT or detailsDealBT being non-empty, but the loop only walks detailsBT. A rule that carries only deal trading partners passes the check and then writes nothing. I'll fall back to detailsDealBT when detailsBT is empty, right after both are read. Then the same loop covers both sources, and the non-empty check still guards the branch. I should confirm the deal details expose a BID the same way.

The delete only happens inside the branches that already have something to write. If a user clears a list entirely, whether the old rows get removed depends on the surrounding conditions for each table. I'll need to check those rather than assume the change covers it. The per-row try blocks remain as they are. Because the delete runs on the same transaction, an exception that rolls back the transaction also restores the previous rows.

A test should save a rule with two operators, two stores, two VIP ranges and two trading partners. It should then edit the rule to three of each and check that exactly three distinct rows exist per table with the submitted values. Next it should edit down to one and check that the extras are gone. A further case should save a rule with only deal trading partners and verify their BIDs are stored after an edit. Finally, an operator whose employee lookup fails should roll back the entire save.